The test harness that drives the game through its screens is flaky when several tests run in one process. After the first game is disposed, later games run without working audio, and stray finalizers can free graphics objects off the game thread. Menu and story helpers also return as soon as the fade stops, so the next button press can be lost before the game has read the pad. Tests need a harness whose games coexist safely in one run and whose navigation waits the way a player would. Tests also need a way to check whether a game has asked to exit and to invoke the game's own methods.

Right now the harness starts a game, turns off fixed time stepping, and calls Game.Dispose when a test ends. Navigation waits with Until on a condition: ToTitle waits for State to be "Title" and Still, Choose waits for Still after pressing A, and the play helper waits for "Play" and Still. Still only means Fade and Fade_Target are both zero. It does not mean the game has run an update with the pad in its current state. So a Press right after one of these helpers can land on the same frame the fade ends. The press may get read as held-over input or be missed entirely.

I plan to add Settle, which waits for Still and then runs one more Frame so the game sees the pad once in a calm state. ToTitle, Choose and the play entry will all end with Settle. ToTitle and the play helper first wait on their state alone, then settle. That way the condition and the extra frame are handled the same way everywhere.

Disposal is the bigger issue. Disposing a Game tears down MonoGame's OpenAL for the rest of the process, so every later test runs with broken sound. So I won't dispose. Dispose will instead stop the "Default" and "Music" categories on the game's AudioEngine (read through the private field MyAudioEngine), stop MediaPlayer, and unload Content. Keeping games alive without disposing them has its own risk. If a Game is collected, its finalizer could release GL objects on the finalizer thread. To prevent that I keep every started game in a static Started list so none is ever collected. The process leaks memory, but only for the length of a test run.

There is an edge case when the game has exited on its own. I hook Game.Exiting to set an Exited flag and skip Content.Unload in that case, because the game's own shutdown has probably already touched its content. The flag is public so tests can assert that a quit path really asks to exit. I'm also adding Call, a reflection helper that invokes a private method on the game by name, to go with the existing Get and Set.

In the story code, Number currently starts at 7 "until assigned", but the harness expects play to begin at section 1. I'm changing the initial value to 1 so the starting section is what the comment and the tests say. Tests should pin down a few things. Pressing A right after Choose or ToTitle must take effect. Running several harnesses in a row must not break audio or crash. A quit action must set Exited. A fresh play session must start in section 1.